When a cancellation event arrives for an NF-e key that has no authorized invoice, the service returns a 404 but leaves the database transaction it opened hanging, neither committed nor rolled back. That early return should close the transaction cleanly so no open transaction is left behind.

In the cancellation flow, a transaction is already open by the time the code calls VerificarNotaCancelada and then BuscarNFeAutorizadaPorChave with the event's ChNFe. If no authorized header comes back, the else branch builds a FulfillmentRespostaApi with 404 and the "não encontrada para cancelamento" message and returns right away. Nothing throws, so any rollback that a catch block might do never runs. The comment above the lookup even says the transaction is neither committed nor rolled back. That can leave locks or an unusable connection state on the DbContext.

The fix is to call this.DbContext.RollbackTransaction(transaction) just before that return and to update the comment to match. Rolling back is better than committing, because nothing useful was written and VerificarNotaCancelada may have done work that should not stick. Turning the case into an exception would also work, but it would change how the 404 reaches callers. I still need to check that the other early returns and the catch path don't also roll back, to avoid a double rollback. A test should send an unknown key, assert the 404 and the message, and check that RollbackTransaction was called on that transaction.